Entity classes that cache a repository in a lazily created static field have two defects. First, another thread can pick up a repository that has been assigned but has not yet finished initialising. Second, the merge/equality check that compares each persisted original value with the other object's current value throws a NullReferenceException whenever the recorded original is null. For DeployedApplicationInfo, and the same pattern in sibling entities, the repository must only be visible once fully initialised, and null originals must compare cleanly instead of crashing.

The repository getter uses double-checked locking. Inside the lock it creates a `DeployedApplicationInfoRepository`, stores it in the static `repository` field, and only then calls `Initialize()`. The outer null check probably runs without the lock. That means a second thread can see a non-null field and use a repository whose `Initialize()` is still in progress. I want to build the repository in a local, initialise it there, and publish it to the field as the very last step. I'll leave the locking scheme as it is rather than switch to `Lazy<T>`. Every entity shares this template, and a small reordering is easy to apply the same way across all of them. Whether the field also needs `volatile` is still worth a look, but the main bug is the order of publication.

In the merge comparison, each case calls `GetPersistenceValue(name).Equals(otherObj.X)`. When the stored original is null, for example a null ApplicationUrl or an unset nullable id, the call dereferences null and throws. The static `object.Equals(a, b)` handles null on either side: null equals null, and null does not equal a value. For non-null values it still defers to the instance `Equals`, so boxed bools and ids compare exactly as before. I'll apply this to all six properties: ApplicationUrl, CacheInstanceApplication, ClusterId, IsFrontEndApplication, NodeId and PortalId.

The sibling entities (Folder, Tag, LongValuePair, StringValuePair, QueryParameter, and others) need the identical fix. In NieLovDefinition this also lets me drop the comment that warns a null original throws. Tests should cover three cases: a null original compared against a null current value is treated as unchanged, null against non-null is treated as changed, and the repository getter never returns an instance before `Initialize()` has completed.